The slot machine's sound binding view does not expose sounds for two win-related moments. These are when chips are added to the player, and when the win amount is burnt into chips. It already binds reel stop, wheel spin, win line, jackpot, and the spin button click and release. The scene has (or is getting) sound nodes for the two new moments, but presenters cannot reach their sound players, so those moments play silently. Bind both nodes and their sound players the same way as the existing ones, so presenters can trigger them.

Today SoundsSlotView's initializeComponents looks up each sound node by id on _sceneObject as a ControlNode. For each one it collects the SoundPlayerNode children with FindByType into a fresh list and keeps the first as the matching "...Sound" field. For sndSpinRelease that means sndSpinRelease and sndSpinReleaseSound. Nothing is bound for a "chips added" sound or an "amount burnt into chips" sound. Any presenter that wants those cues has no field to play.

I'll follow the existing pattern rather than add a generic lookup helper or a dictionary of sounds. The class is a flat set of public fields that other code reads directly, and a new shape would break how the other sounds are consumed. So I add public ControlNode fields slotChipsAdded and slotAmountBurnIntoChips, plus SoundPlayerNode fields slotChipsAddedSound and slotAmountBurnIntoChipsSound. Their ids are "slotChipsAdded" and "slotAmountBurnIntoChips". These names must match the scene asset exactly, so I need to check them against the scene file. The two new lookups go into initializeComponents before base.initializeComponents(), next to the spin release binding. I'll also update the class summary to list the new sounds.

There is one edge case. Like the existing bindings, this indexes [0] on the player list with no check. If either node is missing, FindById probably returns null and the FindByType call fails. If a node has no SoundPlayerNode child, indexing [0] throws. Both would abort initialization for the whole view, not only for the new sounds. That matches how the other sounds behave, so the scene must contain both nodes, each with at least one player. If a node has several players, only the first one is used.

Other work is needed elsewhere. The presenters that handle the win collection and chip-burn sequence, probably around SlotGameTotalWinPresenter, need to play these sounds at the right moment. That wiring lives outside this view and still needs a look. A test should build the view against a scene containing both nodes and check that each new Sound field is non-null and is the first SoundPlayerNode under its node. It should also confirm the existing sound fields are still bound.